When a BOM father such as a sales kit is exploded into its components, the component rows are still listed in the package detail of the shipping document. The components have to come out of the package detail. Where the father is going to be added to packages, the package numbers and quantities those components held must be kept, so that the father goes into the same packages.

Today the package-detail handling around AssignLineNumForCompPackDetail works with lstPackageDetail and a List<ComponentPackDetial>. Nothing walks a BOM's components and takes their rows out of the package detail. Because of that, component item codes stay in the package list next to their father. I want one helper that takes the BOM XElement and loops over its child elements. For each component it matches package-detail rows on ItemCode and removes them. It iterates over a ToList() snapshot so it is safe to remove from lstPackageDetail inside the loop.

The capture list is optional. When lstCompPackDetail is null the helper only deletes the rows, and the null-conditional Add skips recording. When the list is given, each removed row is recorded with the Father, the component code, PackageNumber and Quantity. That serves both callers, those that just drop the rows and those that must later put the father into the same packages, without two near-identical methods. Some edge cases stand out. A missing PackageNumber gives a null packNum. Quantity is read with Element(...).Value, so a missing Quantity throws, and a non-numeric one throws too. A component that sits in several packages produces one entry per package. Tests should check removal with a null list, capture of package and quantity when a list is passed, and multiple packages for one component. The callers still need a look to see where this helper gets invoked.